The blueprint editor code uses vague local names: a counter called `num` in the unique-path helper, and elsewhere names like `end`, `q`, `a`, `array`, `str` and `atPath`. Rename them so readers can tell what each value holds, without changing behavior.

In this method the path helper builds a path from the selected folder, the name and `BlueprintAsset.FullExtension`. While a file already exists at that path, it tries "name (n)" with a counter stored in `num`, starting at 1 and post-incrementing. The name `num` says nothing about its role, so I am renaming it to `suffixNumber`. Its start value, the post-increment inside `string.Format` and the loop condition all stay as they are, so the sequence of names tried is unchanged.

The same cleanup touches other files in the editor namespace: `end` becomes `diskContent`, `q` becomes `validationToggle`, `a` becomes `sender`, `array` becomes `segments`, `str` becomes `modFolderName`, `atPath` becomes `importer`, and the doubled field `_blueprintEditorEditorAsset` becomes `_blueprintEditorAsset`. All of these are private or local, so callers are probably unaffected, though that is worth a quick check. Behavior should stay identical. Any existing test should still show that when a clash occurs, the first candidate has suffix "(1)" and later ones increase by one.